The CSD dump misbehaves in three ways. If a zone's default datum transformation is time-dependent, the dump cannot name it in the zone's DatumRef, because only the transformations listed with the datums are looked up. Numbers such as ellipsoid axes and zone latitude bounds follow the current culture, so under a culture like de-DE they are written with a comma as the decimal separator. Finally, two Datum objects that compare equal can still land in a set as separate entries. The dump should be correct and culture-independent, and equal datums should act as one key.

In the serializer, the zone section looks up each zone's default datum transformation in a map built from `transformations`, the list written out with the datums. Time-dependent transformations are left out of that list, so a zone pointing at one is probably not found, and its DatumRef cannot carry the method name. The fix is to build the map from every DatumTransformation the component service lists, rather than adding time-dependent ones to the datum section. The axis values use the "#.###################" format and the DMS latitude string uses `string.Format`, both with no culture given. Passing the invariant culture fixes both. While working on the DMS rounding I also carry a minutes value of 60 into the degrees, so a rounded value never prints as 60 minutes.

Datum.GetHashCode currently combines the ellipsoid, the static transformation, the lists (hashed by instance, not by contents) and more. Equals compares only the component ID and the reference epoch. Two datums that Equals treats as the same can therefore get different hashes, which breaks sets and dictionaries. I am reducing the hash to Type, ComponentID and ReferenceEpoch so it agrees with Equals. I am not trying to make the hash follow the list contents, because Equals does not look at them.

The tests need to pin down each of these. The first rewrites the test CSD so the seven-parameter transformation becomes TimeDependent. It checks that zone Brimeto:301 still names Brimeto:120, then reads the dumped DatumRef and expects method "TimeDependent" with text "NZGD1949". The second moves a latitude bound to -48 00 30.5 and dumps under de-DE, restoring the culture in a finally block. It expects SemiMinorAxis 6356752.314245179 and MinimumLatitude -48 00 30.5. The third builds two datums with the same ID and epoch but different ellipsoids and separate list instances. It asserts a HashSet holds only one, and that after saving both the stored EllipsoidID is "Brimeto:1", the first one's. This last check pins expected behaviour; I should confirm in SaveComponents why the first one wins.